The lobby cannot work today, because the user's decks and card collection are never loaded. Creating UserDeckInfo throws, and every UserCollectionInfo query throws as well: arena availability, max cards per rarity, faction dust, excess-card dust value, new-card counts, craftable counts and resetting a card's "new" flag. The lobby and collection screens need these to open and to show deck, dust, new and craft badges. They should fetch the data from the server, answer these questions from it, and raise the existing update and error events so the UI can refresh.

At the moment both classes are stubs. The UserDeckInfo constructor and every method of UserCollectionInfo throw NotImplementedException("lobby"). The catalog and userUnits properties are auto-properties that are never assigned. The lobby screen touches these as soon as it starts, so it cannot reach its main state. The catalog is now loaded by catalog.get, and the profile controller subscribes to the communicator and will construct the collection info with the model. That means the data sources exist, and I only need to wire these classes to them.

For decks I start a coroutine with communicator.SendMessage("user.decks.get", "client.user.decks", ...) and a timeout of 15. OnUpdate fires on success and OnError on failure. I do not parse the reply here. client.user.decks is also the push the profile controller handles for changed decks, so the deck controller takes the data from that same message, and this class only signals. That keeps one owner for the deck list instead of two copies that could drift apart.

For the collection I give the class a constructor that takes IGameModel. catalog just forwards to the model's catalog. A private Data class maps the user.collection.get reply: units as id, count and isNew, a dust dictionary keyed by faction, and maxByRarity and dustByRarity arrays indexed by rarity minus one, since rarities start at 1. Data itself implements IInventory, and GetItemCount returns 0 for an unowned unit, so userUnits can simply return it. That also means userUnits stays null until the first load, and I document that. UpdateCollectionInfo sends the request, stores the result and fires OnUpdateCollectionInfo. I considered keeping the raw JSON and querying it each time. Typed fields are simpler to read and match how the catalog is handled.

The queries follow from the data. AvailableByArena casts the unit to UnitInfo and compares arenaId with the profile's arenaId using <=. GetDustAmountForFaction returns 0 when the faction is missing from the dust dictionary. GetExcessOfUnitsCost sums over the faction's catalog units: max(0, owned minus the rarity cap) times the dust per card for that rarity. GetNewCount counts owned units flagged new whose catalog faction matches. GetCraftCount counts faction units that meet all of these: available by arena, dustable, owned below the cap, and buyPrice no more than the faction's dust. ResetNewFlag clears the local flag and sends user.unit.seen with the unitId, so the badge drops at once without waiting for a reload.

There are edge cases. Before the first load, _data is null, and the queries will throw if the UI calls them too early, so the UI has to wait for the update event. ResetNewFlag uses First, so it throws for a unit the user does not own. Callers only reset cards they show as owned, but that is worth keeping in mind. The rarity arrays must have an entry for every rarity in the catalog. The collection request passes no error callback, so a timeout leaves the data unloaded silently.

A test should open the lobby against the test server and check that it reaches the MainLobby state. It should then check that the collection pages list the owned cards, and that new, craft and dust numbers match what the server holds. It should also check that resetting a new flag lowers the faction's new count and reaches the server, and that creating a default deck shows up through the deck refresh.